The panel charts for the current month (daily revenue and daily appointment count) also count data from the same month in earlier years. A finished appointment from last year shows up in today's bar, so the totals come out too high. These two charts should show only the current month of the current year, so the figures match what actually happened this month.

Both controllers build their chart data from a view: vw_faturamento for revenue and vw_agendamentos_grafico for appointments. Each filters by idEmpresa and by x.DATA.Month == mesagora.Month, with mesagora taken from DateTime.Now. Nothing constrains the year, so any row from the same month in a previous year passes the filter and is merged into the same day label. The fix is to add x.DATA.Year == mesagora.Year next to the month check in both places. I could rewrite both as a date range from the first day of the month to the first day of the next. That might use an index better, but the month check already reads a date part. Matching it keeps the change small and consistent, and it translates the same way.

The month-level revenue endpoint on Home seems to already tell periods apart. Its output labels only the month number, so last year's total appears as a separate point next to this year's. I leave that endpoint alone and only update the expected value.

The test needs a completed appointment dated one year back at 9h, on the same day and month. Even on 29 February, AddYears(-1) stays in the same month. The test should pin that the daily revenue stays at 430.00 and the daily appointment count at 3, both ignoring the old row. Home's series should gain a second entry, probably 150.00, for that old appointment.